In PlayLab's save-model normalization, the private data is held in a one-letter local named `p`. That makes the null-filling of cards, decks and packs harder to read and search. The local needs a descriptive name, and behaviour must stay exactly the same.

The method makes sure `model.private_data` exists, creating a new `UserSaveModel.PrivateData` when it is null. It then binds it to a local `p` and replaces a null `cards`, `decks` or `packs` with an empty array of the matching type before returning the model. Nothing is broken. The only problem is that `p` tells a reader nothing, and it is hard to grep for among the other short names in a class this size. I am renaming it to `privateData`, which matches the field it aliases. I am not writing `model.private_data` out at every access, because the local keeps each line short and makes clear that all three checks act on one object.

This is a pure rename inside one method. The conditions, the empty-array types and the return value stay as they are, so callers see no change. If other files get similar renames, I should check that no existing `privateData` is already in scope here to clash with or shadow. A test that feeds a model with null `private_data` and null arrays, then checks for non-null empty arrays, would be enough to confirm nothing changed.